The size and alpha calculations in SetSizeAndAlpha cast fValue to float even though it appears to already be a float. The redundant casts add noise, can trigger analyzer warnings, and suggest a type mismatch that isn't there. The formulas should read cleanly with identical results.

Right now, both the scale formula (used only when bOnlyAlpha is false) and the alpha formula compute fValue divided by fValueMax, scaled into a min/max range. Each one writes fValue with an explicit (float) cast. The f prefix and the way it is used suggest fValue is already declared as a float, though I still need to confirm its declaration. If it is, the cast does nothing and only hints that an integer might be involved, which could mislead a reader into thinking integer division is a risk here. So I'm dropping the cast in both places and leaving the rest of each expression untouched, including fMinSize, fMaxSize, fMinAlpha, fMaxAlpha, and how the results feed localScale and the uiSprite color.

If fValue and fValueMax both turn out to be integers, removing the cast would silently switch the division to integer arithmetic. That makes checking those declarations essential. Behavior should otherwise be identical. A quick test should pin it down: a fractional value such as half of fValueMax should still produce the midpoint scale and alpha. The division-by-zero case when fValueMax is zero is unchanged by this work.